The code that reads saved equipment, inventory and storage-container items uses loop counters named c and r. These names are backwards. The outer counter ends up as the second index of EquippedItem and InventoryItem, and the inner counter ends up as the first. The UI code treats those as the slot's y and x. Anyone reading the loader would assume the wrong grid layout and could easily break save compatibility when editing it. I want the names to say what each counter means: one is the row, the other the column. Loading must keep exactly the same behaviour and read order.

Right now the loader reads three grids from the save stream. Equipment uses an outer counter c from 0 to under 2 and an inner counter r from 0 to under 7. Player inventory is outer c under 5 and inner r under 7. The storage container is 7 by 7. Each slot is filled by assigning eight fields in a fixed order: BaseItem, Material, PlusEnc, PostEnc, PreEnc, Rarity, StackSize and Value. Every call passes (r, c). So the fast-moving inner counter is the first argument and the outer counter is the second. That matches the slot order the comment gives, (0,0),(1,0)..(6,0),(0,1).

The trouble is only with the names. In the tooltip code, EquippedItem and InventoryItem take an x index worked out from the mouse X and a y index from the mouse Y. So the first argument is the column and the second is the row. Here the counter named r goes into the column position and c goes into the row position, which is the opposite of what the letters suggest. This file isn't the only place with confusing names: the tooltip code calls its slot indices size_x and size_y, and I'm renaming those too. The aim is for the indexing to read the same way everywhere.

My plan is to rename the outer counter to row and the inner counter to col in all three blocks, and to pass (col, row). I'm deliberately not swapping the loop nesting or the argument order to make the old names correct. That would change the order in which lines are read from the stream, and every existing save would then load into the wrong slots. A rename keeps the bounds, the nesting, the argument positions and the field order exactly as they are. Only the identifiers change.

Two things need care. First, each renamed pair has to be applied to all eight field assignments in every block, because a single leftover (r, c) would no longer compile. That is an easy failure to catch. Second, and harder to notice, the bounds must move with the meaning. For equipment, row stays under 2 and col under 7. Inventory keeps row under 5 and col under 7. Storage keeps both under 7. The line counts in the comments, 112, 280 and 392, depend on those products and must still be correct.

One comment still needs a look. It says "Columns form the outer loop and rows the inner loop". Once the outer counter is called row, that wording probably conflicts with the new names, even though the slot order it lists is still correct. I should either reword it or check what it means by "column". I also need to check the code that writes the save. It probably has matching nested loops, possibly with the same misleading names, and its order has to keep matching the reader line for line.

For testing, the useful thing to pin down is that nothing changes. A save file written before this rename should load every item into the same (x, y) slot as before. That means checking a distinctive item at something like equipment (6, 0) versus (0, 1), and at inventory corners such as (6, 4). A round trip through save and load should also reproduce all eight fields for each slot in all three grids.